The courseware editor code that builds the math formula and atomic structure property panels, and that inserts those items onto the design surface, is cluttered with casts that restate types the compiler already knows. Examples include the designer item cast back to ContentControl, the editor cast to FrameworkElement, the property control cast to UserControl, and the created item cast to DesignerItem. These make the code hard to read and hide where a real conversion happens. I want these redundant casts gone, with the editor's behaviour left exactly as it is.

In the formula property method, every access to the designer item's content goes through a cast to ContentControl. The editor's DataContext is read through a cast to FrameworkElement, and the cached property control's Content through a cast to UserControl. The atomic structure property method repeats the UserControl cast on a variable that is already typed AtomicStructureToolControl. The two insertion paths take the result of surface.CreateDesignerItem and apply `as DesignerItem` to it. These casts are probably redundant: DesignerItem most likely derives from ContentControl, EditorControlNew is a FrameworkElement, and the property controls are UserControls. I still need to confirm each of these in the type definitions before I drop the casts.

The `as DesignerItem` on CreateDesignerItem needs the closest check. If that method already returns DesignerItem, removing `as` changes nothing. If it returns a wider type, the code that follows stops compiling, because it sets ChildTypeExtend and assigns the item to ContainerItem. So the compiler would catch a mismatch rather than let it through. The same reasoning covers the UserControl cast on the result of GetControl. The cast can only go if GetControl's declared return type already exposes Content. If it does not, the build fails, and the unnecessary cast did not hide a problem.

I am not touching the real conversions. The XElement cast in the else branch of the formula method is a genuine downcast from object. The `as AtomicStructureToolControl` on the GetControl result narrows the type. The `as EditorControlNew` after Load and the `as RTBTextDataModel` on DataContext also narrow. All of these stay. The branch logic, the null fallback that builds a new RTBTextDataModel, the assignment back to designerItem.Content, and setting EditorControlNew.EditorNew all keep the same order and meaning. Runtime behaviour should be identical.

I could introduce local variables or change parameter types to make things clearer. I am not doing that, because it would widen the change beyond cleanup and could affect callers. Removing upcasts that the compiler already resolves is the smallest edit, and it carries no behavioural risk. No other file needs to change, as long as the declared types are what I expect.

A test should show that this is a pure refactor. Inserting a math formula should still produce a 200 by 80 item whose content is the loaded editor. Opening that item's properties should still bind the panel to its RTBTextDataModel. Inserting an atomic structure should still set ChildTypeExtend to AtomicStructure and link atomContent.asvm.ContainerItem back to the new item. The atomic property panel should still find its TabControl.